When a client code holds an apostrophe, the tax import breaks. Building the row filters for the staged and old tables fails, or matches the wrong rows, for the annual-salary import and the other tax sections. Codes with apostrophes should import like any other code.

Right now the annual-salary import builds two filter expressions by concatenation. One is "clientid='" + sCodeForSave + "'" on sqlTbl_AnnSalary.DefaultView, used to clear rows already staged for that code. The other is "CodeNo='" + sCodeForImport + "'" on oleDv_Annsl. A single quote inside either code ends the string literal early. DataView then throws a syntax error, or reads the rest as extra expression text. In DataColumn expressions a quote inside a literal is written by doubling it, so I double every apostrophe in both codes before I put them into the filter.

Parameters don't exist for RowFilter, and putting in a helper now would widen the change, so a Replace at each use site keeps it small. The same pattern sits in the sibling import classes: the CG, FX, BS/BSD, AA, DP and air-import address filters, and a DataTable.Select on sqlTbl_CT. Those need the same fix. Other files should probably be checked for any remaining concatenated filters or Select calls. A test should import a code such as O'Brien. It should clear earlier staged rows for that code and pick up the matching old row. Plain codes should still match exactly as before.